In the camera-follow component, the two fields that cache the corners of the bounds collider have swapped names. The one filled from bounds.min is called bottom-right, and the one filled from bounds.max is called top-left. In fact bounds.min is the bottom-left corner and bounds.max is the top-right. A comment has to warn readers to ignore the field names, and the limit calculations look wrong at a glance. Rename the fields so they say which corner they hold, with no change to how the camera behaves.

Right now the setup reads the BoxCollider2D bounds and puts bounds.min into bottomRightPosition and bounds.max into topLeftPosition. The values themselves are correct: maxX uses topLeftPosition.x, which is really the right edge. minY uses bottomRightPosition.y, the bottom edge, and maxY uses topLeftPosition.y, the top edge. Only the names are wrong, which is why a comment says to disregard them. Anyone reading maxX = topLeftPosition.x − half width would think it clamps against the left edge, so the confusion is real.

I'll rename the fields to bottomLeftPosition and topRightPosition, which match what min and max hold. Swapping the assignments instead would keep the names but put wrong values into the limits, so renaming is the only change that keeps behavior. I'll cut the comment down to say that min is bottom-left and max is top-right, since the apology is no longer needed. minX is left as it is. It comes from the goal object or the half screen width and never reads these corners. Both fields are private, but I still need to check that nothing else in this class uses the old names, such as gizmo drawing or the clamp methods. Any such use has to be updated, or the build will fail.

Nothing changes at runtime. If I test it, I'd use a bounds box from y = 0 to 30 with a half height of 5, which should still give minY 5 and maxY 25. maxX should still equal the right edge of the bounds minus the half screen width.